The client's ServerAssist handlers for entering a level, leaving a level, selling cards, feeding a card, ranking up a card and buying gacha check each reply's result against enum names that no longer line up with the message classes. The result enums across the project now use an e-prefixed name with an OK member. Feed and rank-up even test against the sale-cards result. These checks should use the result type each message actually carries, so that local player data (stamina, level instance, attributes, cards) is updated exactly when the server reports success and the client builds again.

Each of these receive handlers first runs _PreProcessRecvMsg and, when that returns ErrorCode.Success, checks msg.m_Result before changing SelfData. Today the enter-level path compares against EnterLevelResult.Success, both leave-level paths against LeaveLevelResult.Success, and the sale, feed and rank-up paths all against SaleCardsResult.Success. The gacha path uses BuyGachaResult.Success. The sale-cards message has moved to eSaleCardResult with Success and Failed, and the enter-level code now returns eEnterLevelResult.OK. So these old names probably no longer resolve. Even where they did, feed and rank-up were comparing their result to an unrelated enum. That was a copy-paste mistake that C# would likely reject anyway, since it compares two different enum types.

The fix is to compare each message against its own result enum's OK member: eEnterLevelResult, eLeaveLevelResult, eSaleCardResult, eFeedCardResult, eCardRankupResult and eBuyGachaResult. I could add Success aliases to each of those enums, as is being done for ErrorCode, where Success = OK keeps the outer ErrorCode.Success checks in this file working. But the result enums are shared with the message serialization and with other systems that already use OK. Naming OK directly keeps one spelling. Casting to int and comparing against zero would hide the type mismatch that caused the feed and rank-up bug, so I'd rather keep typed comparisons. I still need to confirm that eFeedCardResult and eCardRankupResult exist with an OK member and that m_Result on those messages is declared with those types.

The behaviour stays the same. On OK, enter-level resets stamina and sets LevelInstance. Leave-level deserializes attributes and adds cards. Sale removes the card IDs stored in rslt.sCustomInfos[0]. Feed removes the feed list and the fed card. Rank-up removes the ranked card and its materials. Gacha clears the new-card record. On any non-OK result none of this happens, but the adaptor callback is still invoked. Other places that still use the old names, such as other handlers or UI code, probably need the same rename. The compiler will point them out.

A test should feed each handler a reply with m_Result set to OK and check that SelfData changes as expected. It should then send a failing value, such as eSaleCardResult.Failed or eEnterLevelResult.LevelClearRequired, and check that cards, stamina and attributes are untouched while the adaptor callback still fires. For feed and rank-up in particular, it should confirm that success on their own enum now triggers card removal.